Deleting an account from the accounts screen leaves the shared invoice list filtered to that account's id. When the user later opens the invoices screen, it shows the wrong records. The usage check should count invoices without changing what any other screen displays.

Right now, when the user deletes an account, bt_delete sets m_bnd.bnds_inv.Filter to "[id_acc] = '<id>'" and reads Count to learn how many invoices use the account. It never clears that filter. Because bnds_inv is the source the invoices screen binds to, that screen afterwards shows only the invoices of the checked account. Clearing the filter afterwards would be fragile, since any exception or early exit would skip the reset. The better fix is to count on m_bnd.ds.tbl_inv with Select using the same expression and take Length. That leaves the binding source untouched.

The same pattern appears in the VAT rate, terms, legal, currency, language and category screens, so I am fixing those in the same way. The filter expression itself stays identical, so the counts should match. One difference to check: Select on the table sees only the table's current rows, regardless of the source's RowStateFilter. A test should verify that the invoices screen still lists all invoices after a refused delete, and that the block message count is unchanged.